The helper class that wraps and unwraps Lua script bytes is hard to read. Its local variables have vague names like `rDel`, `array1`, `barr`, `tmp` and `bytesArray`, which say nothing about what they hold. `DecryptLuaScripts2` also checks the header differently from its three sibling methods. I want the encrypt and decrypt helpers to read clearly and consistently, so the next person can see at a glance which buffer is the header, which is the key and which is the cipher. Every method must produce exactly the same bytes as today, because existing encrypted scripts still have to load.

This class has four paired methods for Lua script bytes. Two use AES through `AESEncrypt` and `AESDecrypt`, and two use the XOR pair `TextEncrypt2` and `TextDecrypt2`. Each encrypt wrapper first checks whether the input already starts with `Crypt.LuaHeadName`. If it does, the input is returned unchanged. Otherwise the wrapper encrypts the input with `Crypt.ABPassWord` and puts the ASCII header bytes in front. Each decrypt wrapper does the reverse: it looks for the header, strips it, and decrypts the rest. The logic is sound, but the local names hide it. `array1` is really the candidate header slice, `barr` is the encoded header, `bytesArray` is the key bytes, and `rDel` is the Rijndael instance.

The request is purely about readability, so I rename these locals and change nothing else. The copied header prefix becomes `head`. The encoded header used for prepending becomes `headBytes`. The XOR key buffer becomes `keyBytes`. The cipher object becomes `rijndael`. I keep the names the same across all four wrappers so that they read as the same pattern, because they are the same pattern. I am not pulling the repeated header check into a shared helper. That would be a reasonable next step, but it changes the shape of the class and goes beyond a rename. A straight rename keeps the change easy to verify by eye.

The one place that is more than a rename is `DecryptLuaScripts2`. It alone computes `tmp` by ASCII-encoding `LuaHeadName` and then uses `tmp.Length` for both the guard and the slice size. The other three methods use `Crypt.LuaHeadName.Length` directly. I want all four to match. ASCII encoding produces one byte per character, except that a surrogate pair collapses to a single replacement byte, and any other non-ASCII character becomes a single replacement byte. So the encoded length equals the string length whenever the header holds no surrogate pair, and for such a header switching to `Crypt.LuaHeadName.Length` cannot change which inputs pass the guard or how many bytes are stripped. This also avoids encoding the header on every call.

I need to keep a few edge cases exactly as they are. The guard is a strict `bytes.Length > Crypt.LuaHeadName.Length`, so an input exactly as long as the header is never treated as already flagged. The encrypt path will wrap it again, and the decrypt path will return it untouched. The comparison still uses `CompareTo(...) == 0` on the ASCII-decoded slice. `TextEncrypt2` and `TextDecrypt2` still XOR the caller's array in place and return that same array, so callers that rely on mutation keep working. The AES helpers keep the same mode, padding and key derivation from the password's ASCII bytes.

Nothing outside this class should need to change. Every renamed identifier is local to a method body, and no public signature moves. I still want to search the project for any reflection or string-based reference to these methods. That seems unlikely, but it is cheap to rule out.

A test should show that the output is byte-for-byte the same. For a fixed plaintext, each encrypt wrapper should produce the header followed by the expected ciphertext, and the matching decrypt wrapper should round-trip back to the original. An input that already starts with the header should come back unchanged from both encrypt wrappers. An input of exactly header length, and one shorter, should pass through the decrypt wrappers without being touched. For `DecryptLuaScripts2` in particular, comparing results on a prepared XOR-wrapped buffer against known-good output confirms that the length change kept its behavior.